The "no such parameter" result for an unmapped TLV tag is spelled DataName.NoValid. Callers in the parameter definitions compare it against a bare 0 instead. The sentinel should be DataName.NONE, and callers should compare against that name. TlvTag and unit lookups should also read naturally on the value itself, such as dataName.GetTlvTag(). This keeps the code that builds parameter sets and reads counter files clear and consistent.

Today Conversions.GetDataName resolves a tag through TlvDataNameMapping.GetDataNameFromTlvTag when a group is known. It falls back to DataName.NoValid when the tag can't be identified or isn't in the resolved group. The AddParameter overloads in the parameter definitions test the result with `parameter == 0`, which only works if the sentinel happens to be the zero member. That is an implicit coupling. I want one named sentinel, DataName.NONE. GetDataName should return it, the comment should say so, and callers should compare with `== DataName.NONE` so the check no longer depends on the enum's numeric layout. The enum declaration probably needs the member renamed. Any other place still using NoValid or a literal 0 needs a look.

GetTlvTag(DataName) and the two GetParameterUnit overloads, one for ValuesPressureUnit and one for ValuesVolumeUnit, are already static helpers in this class. Making them extension methods lets call sites write value.GetTlvTag(). Plain static calls still compile, so this adds to existing usage without breaking it. It needs the containing class to be static and non-nested, which I should confirm. A test should check that an unknown tag, or a tag absent from its group, yields DataName.NONE, and that AddParameter skips such tags without throwing.